PlaceFirstUploadService and several other services marked with [BelridorLogging] write log lines through a Log member they don't declare, so the service doesn't build and nothing gets logged. Each class needs a working logger under its own category, and the save path must still compile.

The static class carries [BelridorLogging] and its body probably calls Log.LogInformation and similar, but it declares no Log member. The same gap exists in QueueRequestProcessor, the import services, LocalFileService, TemplateDownloadService and others. I'll follow the pattern the new BatchRequestGroupService uses. Each class gets a private nested LogT marker and a static Log property that returns BelridorLogging<LogT>.Log. The nested marker gives every class its own logger category, and it works for static classes, which can't be used as generic type arguments. Files that lack the Microsoft.Extensions.Logging using need it added, as QueueRequestProcessor does.

While this file is open, the save handler builds processing as a switch expression over method groups such as DoUpload, declared with var. The compiler probably can't infer a natural delegate type for that, so I'll give the variable the explicit type Func<SyncServiceRequest, CancellationToken, Task<(SaveArtifactStatusCode statusCode, ErrorInformation? errorInfo)>>. The arms stay as they are: Immediate and any unlisted action run DoUpload, and only Preserve skips the cloud. Tests should confirm the build succeeds, that log entries come out under each class's category, and that each action still maps to the right handler.